The binary cache writer still reads the quad and range element types through rectangle-style member names (Left/Top/Right/Bottom, MinX/MinY/MaxX/MaxY). Those names misdescribe what the fields hold, and the types are getting names that match their meaning. The writer must follow the new names while the cache format stays the same.

Today the writer handles nested lists the same way each time. It writes each inner list's count, then four values per element in the order Left, Top, Right, Bottom. For the array case it writes the length, then MinX, MinY, MaxX, MaxY per entry. The element types are being renamed so their members read as four indices and as start/stop pairs. The old names no longer exist, so the writer has to use the new accessors. I am only renaming, not restructuring. The mapping must be positional: first to first, second to second, and so on. That way the byte stream stays identical and existing cache files still load.

The main risk is the member types. If a renamed property changed width or signedness, a different BinaryWriter.Write overload would be chosen, and the format would shift without any error. I need to confirm they stay the same. Whatever reads these caches back probably needs the same renaming, and that still needs a look. A test should write a known value through both paths and check the bytes against output from before the rename. It should also round-trip the data through the reader.